The data grids on the handheld show an empty new-row line under the real rows, so an empty list still has a visible row, unlike the terminal's grid. On Mono, the first line put into an empty list also leaves the grid's current row stuck. Lists should show only their real lines, and adding lines must keep working.

Each form binds a DataTable to its DataGrid through DataSource, for example in FrmCard, FrmInput, FrmMove, FrmSilsa, FrmOrderManage, FrmConSilsa, FrmInvnReal and FrmConsign. The table's DefaultView allows new rows, so the grid draws a blank new row at the bottom. Turning off DefaultView.AllowNew removes that row. But Mono's DataGrid moves to the first line put into an empty list before it has made room for it, and then its current row stays stuck. So I add a small helper in modDBGrid that turns AllowNew off and then toggles it around each row change. In RowChanging it sets AllowNew to true only while the view's Count is 0, and in RowChanged it sets it back to false. The grid then has room while a line goes into an empty list, and no blank row otherwise.

Every place that binds a table has to call the helper, and that includes the load paths that rebind a freshly filled table. FrmInput's DGTrade now handles CurrentCellChanged to pull a tapped line back into the entry boxes. Its ReadXml load moves the grid onto the first line, so that load is marked "SKIP" in DGTrade.Tag. I should check that DGTrade's own table is set up the same way. A test should cover adding a first row to an empty list, clearing the list and adding again, and checking that no blank row shows and that the current row follows the selection.